The test for e-mails queued while a device works offline is unreliable. It flips the connection back online and then waits, polling for up to thirty seconds, for a mail file to appear, hoping some background login sends it. Login attempts left over from earlier program starts can reach the server at the wrong moment, and the local database stays open after this test and the printing test, which can disturb tests that run later. The test should model a real restart followed by a login on the start screen, check the result right away, and clean up after itself.

Today the offline part of the test deletes the local database, starts the DataProvider, sets WorkOnLine to false and clears TempData.Blocked, with a comment that a wrong password from another test's login would otherwise block the device. Later it sets WorkOnLine to true and polls the mail folder up to 300 times with 100 ms sleeps. The assertion message prints the connection state and TempData.Blocked, which suggests it has failed before for reasons that were hard to see. The outcome depends on whatever login thread happens to run. That might be one started by an earlier DataProvider.Start, possibly in another test, using a different password or database.

I want the offline phase to be really offline from the server's point of view. Setting TempData.Blocked to true keeps every login thread away from the server, including older ones. A short sleep gives threads that are already running time to see the flag. That replaces the WorkOnLine = false switch, which probably did not stop those threads. Then I simulate the next start of the program. I disconnect, close the DataProvider and save UserInfo so the offline settings persist. I reset CanLogIn to false and Blocked to false, as if no login has happened this session, and start again with WorkOnLine true. I wait up to 100 × 100 ms for ConnectionState to reach CONNECTED.

Instead of waiting for a mail to show up by chance, I call DataProvider.Loguj with the password set earlier and a throwaway Form, and assert it returns 0. That login on the start screen is what should flush the queued mail, so right after it I read the folder once and assert exactly one .eml with Assert.Single. The existing checks on the recipient and the invoice number stay. If the wait for the connection times out, the login assertion fails with a clear cause rather than an empty folder after half a minute.

Both tests leave LocalDatabase.DataBase open. In the printing test's finally I close it after killing the printer. In this test's finally I close it when it is not null, before stopping the server, so later tests that delete or reopen the database start clean. The test should pin down three things: nothing is sent while offline, the login after reconnecting returns success, and exactly one correct mail exists immediately afterwards.